The rate calculator that the estimate invoice's rate button opens has no UI test. Nothing checks that a GST-inclusive bill amount entered there is worked back to the per-gram rate the invoice receives. Nothing checks that its print shows the company's saved rate rows. Either could break silently and produce wrong invoice rates. We want a test that covers entering a bill amount, printing and saving. It should confirm the rate and weight handed back to the invoice and that no unexpected messages appear.

The UI test class already covers other journeys, J17 among them, using helpers: StartUiTests.LogIn, Find, Click, PrintedTables and StartUiTests.AnswerMessages. frmEARateCalc has nothing of this kind. I want J18 to open the form the way frmEAInvoice's rate button probably does, with OnTheFly set, a weight of 10, Touch 0, PerID 4 and CatID 1. Before that I call EAGM.RefreshInitialTable with all flags true, the way frmMainPro loads things at start, so that lookups like GST are filled in.

For the print check to mean something, a known row has to exist. I REPLACE INTO tblEARateCalc a row with SrNo 1 for company 1 and a Rate of 56700, so the test is repeatable and does not depend on earlier data. For the calculation, a bill of 10300 at 3% GST comes to 10000 before tax, and over 10 g that gives 1000.00. I drive it through txtBillAmount_Leave, because the leave handler is where the real form does the work. Setting the text alone would skip it.

The test should pin four things. txtRateToBill reads "1000.00". The printed DataSet1 contains SrNo 1 with Rate 56700. After btnSave_Click the form's RateToBill is 1000 and Weight is still 10, which are the values the invoice reads back. No message boxes appear. I wrap the whole run in AnswerMessages and assert the list is empty, and I nest a second AnswerMessages around the print in case printing shows a prompt of its own. No production code should need to change.